In the tick manager, the constant that sets the dt above which a custom signal tick is skipped is named as if it were a minimum. It is really an upper limit. The name should match its meaning so readers don't misread the skip condition.

The constant minDt is 1.28f, and its comment says a custom signal tick is skipped above this dt. The loop over channels checks `dt > minDt` for channels with useCustomSignal and logs the "Skipping tick for custom signal" warning. So the value is a ceiling on acceptable dt, not a floor. The name invites someone to "fix" the comparison the wrong way or to assume small dt values get filtered. Renaming it to maxDt makes the condition read correctly. The value, the comment and the comparison itself stay as they are, so behaviour doesn't change.

This is a pure rename of a private const inside the class. The only reference to update is the one in the tick loop. It belongs with a wider cleanup of misleading names elsewhere, such as UserDataLevelrId and the duration-to-lerpFactor rename. No new test is really needed. A check that dt just above 1.28 skips the tick and the warning still fires would be enough.